The last-supply label on the insert form calls its lookup with the current category padded to 30 characters by hand. The padding is noise and ties the form to how categories are stored. The form should pass the category as the user sees it and still show the right last supply.

When a category is current, the form sets LabelUltimaFornitura from claIO.Ultima_Fornitura_NelMeseAnnoDi. Today it passes Categoria_Corrente.PadRight(30). Right above, claIO.Se_Mov_Esistente gets the bare Categoria_Corrente, so the two lookups treat the category differently. The padding probably mirrors Insert_Movimento, which pads TipoCategoria to 30. The store compares text as Jet does, where trailing spaces do not count, so the bare category should match the padded stored value.

Another option is to keep the padding and also pad in Se_Mov_Esistente. I would rather drop it: that keeps the form free of the storage width and matches the other call. I still need to check Ultima_Fornitura_NelMeseAnnoDi. If it builds a LIKE pattern or compares strings in .NET instead of in SQL, trailing spaces would matter there. A test should insert a padded movement and check that the label shows its date when the category is given unpadded. Separately, the data test should pin down that trailing spaces are ignored in comparisons.